The shared list-and-pick window lets Delete remove records. In the lab requests list, Delete (or the Smazat button) removes a request together with all its items. In the performed services list for a note, it removes a service. These windows exist to find, pick, open and add rows, and a stray keypress in them can wipe clinical data. After the change, none of these lists should offer deletion: no Smazat button, and Delete should do nothing. Picking, opening with Enter or a double-click, adding with Insert, search on typing and Escape should all keep working as they do now.

Today `VyberZaznamu` carries an optional `smaz` hook, a `Func<int, bool>`, next to `novy` and `otevri`. When a picker sets it, `spust` makes `tlacitkoSmazat` visible. The key handler sends `Keys.Delete` to `smazat_Click`, which calls `smaz(vybraneId())` when the selected id is above 0 and runs `obnov(0)` if that returns true. `Laboratore` sets it to `smazZadanku`. That method asks through `Global.Dotaz`, then deletes from `laboratorepolozky` by `idzadanky` and then from `laboratore`. `UskutecneneVykony` sets a lambda that deletes from `uskutecnenevykony` where both the id and the note id match. So the only guard against losing a whole lab request is one Yes/No question.

I could leave the base mechanism in place and stop setting `smaz` in the two subclasses. That would leave a dormant delete path in the shared window, one line away from coming back. I would rather remove the hook, the button, the Delete case and the handler completely. Then the picker's contract is only pick, open and insert, and the class summary can say exactly that. The summaries on `Laboratore` and `UskutecneneVykony` also need to stop mentioning deletion.

With deletion gone, I think subclasses no longer need `dataGridView1`, `toolStrip1` or `obnov`. I want to make those private so the grid and the refresh stay internal to the base window. Before I do, I still have to check every class that derives from `VyberZaznamu`, including `VyberZaznamuPacienta` and whatever derives from it, to confirm none of them touches these members. The `smaz` field also has to go from every subclass that assigns it. I know of two, but a project-wide search is needed.

One edge case needs thought. With the `Keys.Delete` case gone, the key falls through the switch untouched. I need to confirm the grid does not then act on Delete by itself. If `AllowUserToDeleteRows` is on, it would drop the row from the bound view without touching the database, which would look like a delete that silently didn't happen. I also need to confirm Delete does not open the Hledej search. The search probably only reacts to printable characters, but that needs a look. In `UskutecneneVykony`, a 0 note id already means the list only shows, and that stays as is.

On tests, the lab request test currently opens a request, deletes it with Delete and Yes, and checks the remaining rows. That test should become one that only opens a request, checks the title date and the items "CHOL,TG", and checks that picking the "GLU" row returns 2. Ideally a test also pins the new behaviour: pressing Delete in the list leaves the rows in `laboratore` and `laboratorepolozky` as they were, and no confirmation dialog appears.